The synchronous waits in DuplexChannel's EndOpen and EndClose express "wait forever" as a bare `TimeSpan.FromMilliseconds(-1)`. A reader has to know that WaitOne treats minus one millisecond as infinite, and the value is written twice. We want one clearly named meaning for "no timeout", used by both methods. Behaviour must not change: negative timeouts still block until completion, and others keep the 30 s grace.

Today EndOpen and EndClose each call `operation.AsyncWaitHandle.WaitOne` with a ternary. If `operation.TimeOut` is below `TimeSpan.Zero`, they pass `TimeSpan.FromMilliseconds(-1)`. Otherwise they pass `operation.TimeOut + DefaultTimeout`. If the wait returns false and `operation.Cause` is still null, they set a `ProtocolTimeoutException`. The -1 ms value is WaitOne's sentinel for an infinite wait, but nothing at the call site says so. Having it repeated in two places invites one copy drifting from the other.

I'll replace both literals with a single named `InfiniteTimeout`, next to `DefaultTimeout`, so the two timeout values read the same way. `Timeout.InfiniteTimeSpan` would also work if the target framework has it. A class-level name keeps the intent local, and I need to check whether such a member already exists or must be declared in this file. The value must be exactly -1 ms, because WaitOne rejects any other negative span with an `ArgumentOutOfRangeException`. A TimeOut of exactly zero is not negative, so it still waits `DefaultTimeout`. I should also look for other -1 ms literals in the file. Tests should check two things. A negative TimeOut blocks until completion and never sets a timeout Cause. A positive one still times out only after the added grace.